On game over, the screenshot post still goes through the old RensaliaSocial namespace. The social screenshot-sharing code now lives under the FrispSocial name, and the game-over flow should use it so the screenshot still gets shared before the scene reloads.

Right now the game-over coroutine in Manage waits one second. It then starts PostScreenshot on RensaliaSocial.ScreenshotSharer.Instance(), passing the capture panel's mainTexture height first and width second. After that it calls AdService.CheckToShowInterstitialAd. The sharer is moving to the FrispSocial namespace, so this fully qualified reference has to follow it, or the call will stop resolving. A using directive would also work, but the call is already fully qualified, so the smallest and clearest fix is to swap the qualifier in place. The arguments, including their height-then-width order, the one-second wait and the ad check all stay exactly as they are.

The capture panel is reached through Singleton<ContextMenu>.Instance. The new generic Singleton caches the instance and looks it up again with FindObjectOfType once the cached object is destroyed. That should keep capturePanel valid after a scene reload. Other callers of RensaliaSocial probably need the same rename, so I still need to search the project for them. A test should check that game over starts the FrispSocial sharer with the texture's height and width in that order.